The module configuration layer can corrupt its module cache, or throw, when two threads request the same machine object through different object instances that share an ObjectId. Both threads miss the cache and write to it at the same moment, and nothing serialises those writes. The reload path writes to the same cache without any coordination. Separately, building the tray description for a tray fails with a null dereference when the tray system has not been loaded yet. Cache reads and writes should be safe under concurrent use, and the tray description should degrade gracefully before the tray system exists.

Right now the module lookup locks only on the machineObject instance. Its own comment admits the gap: two instances with the same ObjectId can both miss moduleCache and race on it, because the dictionary has no lock of its own. The reload path that applies a ParameterFragment also writes moduleCache[module.ObjectId] outside any cache lock. A plain dictionary written concurrently can end up in a broken internal state, so this is more than duplicate work.

I'll take a short lock on this.moduleCache around each individual access: the TryGetValue, the store inside lock (module), and the store in the reload path. Each of these lock blocks encloses nothing else, so it can't take part in a lock-order cycle with the machine-object or module locks. The existing comment warns about exactly that kind of reader and writer ordering. I considered holding the cache lock across the whole miss-and-create sequence. That would also stop duplicate module creation, but it would hold a global lock while module construction and ApplyMachineDataToModule run and take other locks, which brings back deadlock risk. I also considered switching to a concurrent dictionary, but that changes the field's type, and any other users of moduleCache probably still need checking first. Two instances can still both build a module and the last writer wins. That existed before and I'm not addressing it here; the aim is only that the dictionary is never mutated concurrently. The comment will be rewritten to describe the new guarantee.

In the tray description code, this.traySystemConfiguration.TraySystem is dereferenced directly, while ApplyMachineDataToModule already null-checks it. I'll read it into a local and use null for the slot when it's missing. The existing trayInTraySystem != null branch then skips the "container / slot" description naturally.

For tests: many threads resolving modules for distinct instances with the same ObjectId, mixed with reloads, should finish with no exceptions and a consistent cache entry. Requesting a tray's parameters before the tray system loads should not throw and should leave the Description unset by that branch.